In the config-picker handler, the string holding the prompt from ConfigPickQuestion is named `who`. The name says nothing about what it holds, so a reader has to go back to the call to understand the check and the Ask call. It should read plainly as the question being put to the user.

After the user picks a NightFront config file, the handler stores the path in NightFrontConfigPath. It then calls NightFrontDataFolderConsistency.ConfigPickQuestion with the file name and the current NightFrontDataFolder. That call returns either null or the text to ask, and it sets defaultNo. If the text is non-null and Ask comes back true, the data folder is switched to pickedFolder. The local holding that text is called `who`, which suggests a person or source rather than a prompt. I am renaming it to `question`, because that is what gets passed to Ask and checked against null.

This is only a rename. The null check, the choice of default button from defaultNo and the assignment to NightFrontDataFolder all stay as they are, so behaviour does not change and no new test is needed. The variable is local, so nothing outside the method refers to it. I am doing the same kind of cleanup elsewhere, for example turning a vague `found` flag into `anyLoaded`.